The bin constraint class is hard to read and risky to change. Its public fields and methods have meaningless names like `int_1`, `double_1`, `gclass121_4` and `method_5`. Anyone reading `BarPlan` or the batch heuristic sees `binConstraint.int_2 = constraintLimit` or `method_6(length)` and has to open the class to learn what these mean.

I'd like every member of this class to have a name that says what it holds or does: stock length, distinct-value limit, average cap, start and end offsets, piece bins, and so on. Callers should read on their own, and behaviour must stay exactly the same.

Here is what FentavanGClass131 does today. GetCombinedValue takes a base value at an index and adds two optional per-index columns, gclass121_4 and gclass121_5. Either column is skipped when it is null. method_5 runs the index through an optional index map, then passes the combined value to method_6. method_6 accepts a value in three cases: it is already in valueCounts, fewer than int_2 distinct values are counted, or the running average is no greater than double_1 and the group loop finds enough matches. That loop checks gclass121_6 first. If that fails and gclass121_7 is set, it translates the index back through inverseIndexMap and checks gclass121_7. method_7 rebuilds the groups, counts the values and sets averageValue to valueTotal divided by int_1.

The callers settle what these names mean. BarPlan assigns stockLength to int_1, constraintLimit to int_2 and constraintFactor to double_1. It passes its pieceBins list as gclass121_6, the piece lengths through method_9, and pieceStartOffsets and pieceEndOffsets as gclass121_4 and gclass121_5. BatchPlacementHeuristic does the same wiring apart from the offset columns, and also calls method_11 with its position list.

So the names become: startOffsets and endOffsets, stockLength, maxDistinctValues, maxAverage and pieceBins. gclass121_7 becomes mappedPieceBins, since it is read by index-map position. The methods become Accepts, AcceptsValue, SetSelection, GetBaseValues/SetBaseValues and GetIndexMap/SetIndexMap. MapIndex calls the map getter, so it switches to GetIndexMap as well.

I considered adding descriptive properties that forward to the old fields and leaving the fields alone. That would double the public surface and leave two spellings for every setting. The callers assign these fields directly with plain assignment, so renaming the public fields keeps their code the same shape and changes only the names. I am not turning fields into properties here, because that is a separate decision and not needed for readability.

The rename has to reach every user in the same change, or the build breaks. BarPlan's Accepts and AcceptsValue call sites, its field wiring, and its SetSelection call all need updating, as does the setup in BatchPlacementHeuristic's Solve. A project-wide search for each old member name is the safest way to catch any remaining use. Some nearby comments still mention int_1, double_1, gclass121_7 and method_23; those deserve a look so they don't point at names that no longer exist. No logic changes, so the edge cases stay as they are. A stockLength of zero still gives infinity or NaN instead of throwing. A null map still means identity mapping, and null offset columns still add nothing.

Tests should confirm that behaviour did not move. For AcceptsValue, a value already counted is accepted, values are accepted while under the distinct limit, and once past the limit an average above maxAverage is rejected. Accepts should give the same answer as AcceptsValue on the combined value when no index map is set. With a map set, it should look up the mapped position. When a piece bin is negative, the fallback to mappedPieceBins should go through the inverse map. Setting a zero stockLength and calling SetSelection should not throw.